The interactive video page has two problems. First, it can leave a playtime-consumption handle running. Opening the page again starts a new consumer without stopping the previous one, and closing the page does not stop it at all. Playtime can therefore keep draining after the video is gone. Second, the start time in a video link and the completion value are parsed with the device's culture. On locales that use a decimal comma, "1.5" fails or parses wrongly. Both should behave the same on every device.

Right now the setup path assigns `playtimeConsumer.StartConsumingPlaytime()` straight into `playtimeConsumerHandle`. If a handle already exists from an earlier setup, it is overwritten without being disposed. `Close` unsubscribes `OnExitMainGameplay` and calls `base.Close()`, but it never touches the handle. So the consumer likely keeps running until something else stops it. I'll dispose the old handle just before starting a new one, and also dispose it in `Close`. UniRx's `Disposable.SafeDispose(ref ...)` does this in one call: it handles a null handle and clears the field, so a double close or a close before any setup is harmless. A null check plus a manual Dispose would do the same job, but it is wordier and leaves the field non-null. The other variant of this page needs the same two edits, and `Close` there already uses SafeDispose for `subscription`.

The parsing issue is that `float.TryParse` with no culture uses the current culture. Our content strings use a dot as the decimal separator. On a comma-decimal locale, the startTime parse in the match-handling code either fails, leaving 0 as the comment says, or reads the value differently. The completion parse can fail and silently skip `SetCompletion`. Passing `NumberStyles.Float` with `CultureInfo.InvariantCulture` fixes the format. Float also still accepts a leading sign and exponents.

Tests should run under a comma-decimal culture such as de-DE. They should check that "1.5" completion posts 1 after Clamp01, and that a fractional start time parses. They should also open the page twice and close it, then confirm that no consumer handle stays active.